The preset code is hard to read. Its bounding-box scan keeps four variables named brd0 to brd3, and only careful reading shows which is the smallest or largest x or y. Cell codes are bare numbers all through the class: 0 for empty, -1 for a vertical joint cell, -2 for a horizontal one. They appear in joint detection, rotation, text rendering and joint construction, and other classes repeat the same numbers. I want the names to say what they mean and the cell codes named in one place, with no change in behaviour.

In the recompute routine, the code clears HorizontalJoints and VerticalJoints and then walks every cell of Body. For each cell of 1 or more it widens a bounding box held in brd0 (min x), brd1 (max x), brd2 (min y) and brd3 (max y). In the same pass it records a VerticalJoint when a -1 cell has a -1 to its right, and a HorizontalJoint when a -2 cell has a -2 below it. At the end, InnerWidth and InnerHeight come from the box. Rotation swaps -1 and -2 because a joint's orientation turns with the piece. The text dump prints "." for 0 and "+" for -1. The joint-piece builder fills every cell with -1 or -2 depending on isVertical. None of this is wrong. The problem is that the meaning lives only in comments and in the reader's memory.

I'll rename the four border variables to minX, maxX, minY and maxY. Each comparison then reads as the obvious min/max update. Their starting values stay exactly as they are, int.MaxValue for the minima and 0 for the maxima, so InnerWidth and InnerHeight come out the same. Every -1, -2 and 0 that stands for a cell kind becomes a named constant on Preset: JointVert, JointHoriz and EmptyCell. These must be public constants, because other code compares against them too. I considered an enum, but Body is an int grid that also holds positive content codes, and the canvas code stores object type codes in the same cells. An enum would mean casts everywhere. Named int constants keep the storage as it is and only give the numbers a name.

Other files need matching updates. ShellFormer's canvas reset should write Preset.EmptyCell. The explorable CanCanvas-clearing step in CanApply should do the same, and its misleading local name "empty" should become something like typeCode. While I'm there, I'll tidy the sizes: the 1000 canvas sizes and the 1000 in the view's Y flip should use ShellFormer.CanvasWidth and ShellFormer.CanvasHeight. MainCircle becomes TryJoinPreset, and the comments that mention it need updating too. The comment in rotation still speaks of -1 and -2, and the -3 canvas code has no name yet. I'll leave those for now. They are accurate, but worth a later look.

Tests should pin down behaviour that must not move. For a known preset grid, check the inner width and height. A row of three joint cells should yield two overlapping VerticalJoints, and a vertical pair should yield a HorizontalJoint. Rotation should turn vertical joint cells into horizontal ones and the reverse. The text output should keep "." for empty and "+" for vertical joints.